When a member holding no cards taps the card button during practice, nothing tells them why the cards do not open. Instead they should get a dialog saying they have no cards, and no card should be consumed on the server. This needs a test to keep it from regressing.

The practice scene exposes a card button on practiceController, but its tap is probably not reliably hooked to OnCardButtonClick when the scene wakes. So the empty-hand case, which should show the practice_card_empty_title dialog, goes untested. I plan to wire the tap in PracticeScene.Awake, after base.Awake, pointing the cardButton's game object at OnCardButtonClick the way the scene file intends. Then I can add a UI test that goes from stage 0 through the facility and pair-training selection into the practice scene.

The button only answers once the die is waiting for its roll, and the scene may not be ready on the first tap. So the test taps once, then retaps up to 20 times, checking each time whether the empty-card title is showing. It should assert that the dialog's titleLabel shows practice_card_empty_title. It should also assert that the server log never records practice/consume_card, so that opening or using cards with an empty hand cannot happen unnoticed.